The test classes for documents and checks each carry their own identical private helper that opens a main window and pastes one document per given text from the clipboard. This duplication should go: every test class should build such a window in the same shared way, so a fix lands everywhere at once.

DocumentsTests and CheckTests each define a private static WindowWith(params string[] texts). It creates a MainWindow and, for each text, puts it on the clipboard with Clipboard.SetText and then clicks "_addDocFromClipboard_Click". The two copies are identical. If one drifts, for example a change to how a document gets added, tests would set up windows differently without anyone noticing. MainWindow is already the test-side wrapper that owns Click, Get, Select and Check, so building a populated window belongs there as a static factory next to the constructor, not in a separate base class or a new utility type.

I move the body unchanged into a public static With on MainWindow, with a short doc comment. Then I delete both private copies and point every call site at MainWindow.With. That covers the four-text case in UpDownAndRemoveKeepTheOrderAndTheSelection and the single and double Copied cases in CheckTests. Behaviour should be identical, including the empty-argument case, which still yields a bare window. No new test is needed; the existing ones passing unchanged is the check. Other test files may still need a look for similar helpers.